The application no longer builds. The startup code and the handler for opened .slf files still refer to licence result names (UNLIMITED, TRIAL_EXPIRED, EXPIRED, CORRUPTED) that the licensing library no longer defines; it now reports Registered, Valid, Expired and Bad. The file also imports the J832 BagOTricksLib namespaces, and the project is dropping that library. Startup should again handle every licence result: open the main window, open the expiry dialog, or report a corrupted licence and exit. The comments around this code should describe what it actually does.

Today, OnStartup creates a LicenseValidator, sets FirstRunDate, records it in FirstLaunchDate, and switches on CheckLicense for License.slf in the startup folder. The cases are still written against the old enum member names. UNLIMITED opens Window1, sets Registered, and loads License from the file. TRIAL_EXPIRED and EXPIRED both open ExpiredDlg, with Expired false for the first and true for the second. CORRUPTED shows the corrupted-licence message box. The .slf branch of the file-open handler also compares against UNLIMITED before copying the file to License.slf. None of these names exist in LicenseType any more, so the file fails to compile. The two J832 using directives break as well once the library is removed.

The fix is to rename the cases rather than redesign the switch. UNLIMITED becomes Registered and EXPIRED becomes Expired. CORRUPTED becomes Bad. TRIAL_EXPIRED becomes Valid, the case that leaves Expired false and still shows ExpiredDlg. The behaviour in each branch stays as it is. Changing which window opens, or what loads License, belongs in a separate change. The .slf handler gets the same rename, so only a Registered file is installed. Window1's licence-import path does the same by comparing against Registered.

Several comments are now wrong, and I want them to match the code. The comment about FirstRunDate claims it is overwritten on every start, but the property keeps the first value it was given. The comment above the switch says some results leave StartupUri unset. Under the new enum, every result either sets it or shuts the application down. The comments on the registered and non-registered cases should use the new wording and say what Expired controls in the dialog. Other files that used BagOTricksLib also need attention. One of them drops those usings in this same effort. The zoom control the window relied on probably needs a local replacement, and Window1's XAML still needs a look for old namespace references.

Tests should pin down the contract this switch depends on. CheckLicense should return Registered, Valid, Expired or Bad, each of which the switch handles. A licence file that does not validate should come back as Bad. FirstRunDate should keep its first value when assigned again. Writing and then reading a License file should preserve its fields, and writing over an existing file should throw.